A catapult that has an empty trigger-events list, which is what a placed catapult ends up with, currently overwrites the fireball's own events with nothing. The hit then fires nothing, for example no portcullis. An empty list should behave like an unassigned one, so the fireball keeps its own events.

LaunchFireball instantiates the prefab and copies its triggerEvents onto the Fireball whenever the array is non-null. A catapult placed in a level probably gets an empty, non-null array rather than null. So the check passes and the fireball's prefab events are replaced with an empty list. I'll treat an empty array the same as an unassigned one by also requiring Length > 0, and update the comment to match. That covers the common placed case without having to distinguish null from empty anywhere else. A catapult with real entries still overrides as before.

The corner fireball test should pin this down. After starting the level, it sets the catapult's list to empty and gives the prefab's Fireball the level's single Portcullis as its event. After the hit, it checks that health is 70, that the ball is gone, and that the gate's graphic renderer is enabled. The gate showing is the proof that the ball's own events fired.